When I give a tool (TextTool, ProtractorTool, ButtonTool, NoteTool, StampTool, RulerTool) my own Font through TextFont and later dispose the tool, the tool also disposes my font. Any later use of that font, such as drawing text with it, then fails. A tool should dispose only the fonts it created itself. Fonts passed in by the caller should stay usable after the tool is disposed.

Each of these tools keeps its font in lclLogFont, and Dispose(bool) calls lclLogFont.Dispose() whenever disposing is true. The TextFont setter stores the caller's Font directly in that field. So disposing the tool also disposes a Font the tool never owned. The getter is different: when it reads the font back from the native side through HelperNX.FontFromHfont, it builds a fresh Font that the tool does own. Copying the caller's font in the setter would also avoid the problem, but it adds allocations and changes reference identity. I'd rather track ownership with a flag, lclIsLogFontNotateCreated. It starts true for the default font, the setter sets it to false, the FontFromHfont path in the getter sets it back to true, and Dispose checks it. One edge case still needs a look: when the getter or setter swaps in a new font, the previously owned one is dropped without being disposed.

The same pattern is repeated in each tool class, so every one of them needs the flag. The test should create one font, assign it to all six tools, dispose each tool, and then draw a string with the font. DrawString fails if the font was disposed, so this checks that every tool leaves the caller's font alone.